The room result screen has no name to show for the dungeon room just played, and it cannot show the elder a result unlocks. Players should see the room's name, taken from the daily activity that leads into that room. An empty name should appear when no activity names the room.

DataManager already looks up daily activities and vitality tasks by index, but nothing maps a room back to a display name. The only place a room gets a readable name is the daily activity whose RoomIndex points at it. So the natural fix is to search activeConfig.list for the entry with a matching RoomIndex and resolve its NameIndex through GetString. I accept only entries with NameIndex above zero, because an activity may lead to the room without carrying a name. When nothing matches I return string.Empty rather than null, so the result UI can assign the value directly. If several activities share a room, the first named one wins, which is probably fine.

The elder lookup belongs alongside this, in its own config and info type. The result view will probably need wiring to both lookups. A test should check three cases: a known room resolves to its activity's string, an unnamed match is skipped, and an unknown room gives an empty string.